The screen tests for the enchant menu and the max-level popup assert more than their setup controls. The enchant test builds a hand-made hero (MobIndex 13, level 25, cap 29, rating 6) and checks its button states. The max-level popup test checks the star row, the red level label and the stat column for card 1002. These details depend on table data rather than on the branches under test. I want these tests trimmed to the behaviour they are meant to cover, so they stay dependable.

Today the enchant test ends with a second case. It opens the menu for an ad-hoc UserManager.HeroInfo and expects the five buttons to read true, false, false, true, true. MaxLevelPopupCases opens UIMaxLevelPopup for 1002 at level 29 and checks three things before reaching its real subject. It expects seven star slots with the first five shown. It expects the level label in Color.red. It expects "552", "38", "114", "0%", "100%" in the info0 column. All of these probably come from the card and stat tables and from how a rating maps to stars, not from the popup's own branching. So the tests tie the screens to data values they never set up.

I'll drop the ad-hoc hero case and the star, colour and stat assertions. The first enchant case stays: GetHero(1002) with all buttons false. Everything from the assignment popup onward in MaxLevelPopupCases stays too: the hidden ui_newscap_ef effect, the case with no Ohoo popup, and the blank popup for an unknown card. The comment above the test currently lists "stars by rating" among the Job 19 branches, so I'll remove that phrase to match. I'll leave "red only at the basic cap" in the comment, and whether something else still checks the colour needs a look. Rebuilding the hero and card fixtures by hand is the alternative, but it would only restate table contents inside the test.

The other suites are being adjusted alongside this. I should rerun the whole test project afterwards so the trimmed tests still pass.